Two hardware-listing helpers misbehave. GetDrives crashes with a NullReferenceException when any CD-ROM drive reports no drive letter, name or media type, so one odd or virtual drive stops the caller from getting any list. The CPU listing keeps clock speeds and core counts from one processor to the next, so when a field is null on a later processor it silently shows the earlier processor's value. Both helpers also leave their WMI objects open. What is wanted is to list every drive, with missing fields as null, to report each processor on its own values, and to release WMI resources promptly.

In GetDrives each Win32_CDROMDrive instance is read by calling ToString on the Drive, Name and MediaType properties. Nothing catches the result when a property comes back null, and WMI does that for drives with no letter or no media type. One such drive throws out of the loop, and the drives already collected are lost. The CPU method declares currentClockSpeed, maxClockSpeed, numberOfCores and numberOfLogicalProcessors once, before the loop. It never resets them inside it. Its own comment says a null field reuses the previous processor's value, which is wrong for a multi-socket machine where one socket reports less.

For the drives, null-conditional ToString is the smallest fix that still keeps the drive. DriveInfo gets a null for the missing field, which fits the intent of "no letter" better than an empty string or skipping the entry. For the CPU, I reset the four values at the top of each iteration, right after the SafeGet calls and before parsing. That makes every processor start at 1 core, 1 logical processor and 0 speed. Moving the declarations into the loop would also work, but resetting them keeps the surrounding shape unchanged. I rewrite the comment to say that a null field keeps the starting value.

ManagementClass, ManagementObjectCollection and each ManagementObject hold COM resources that are only released by the finalizer today. I switch the classes and collections to using declarations and dispose each drive instance after reading it. I still need to check whether the CPU loop disposes its instances too. The same release pattern is going in elsewhere: the terminal-service settings search and the ServiceController and RegistryKey uses in the service helpers. Callers of GetDrives should probably be checked for code that dereferences the drive letter or name without a null check, because those fields can now be null where before an exception was thrown.

Tests should cover a drive instance whose Drive property is null: it must come back in the list with a null letter and not throw. They should also cover two processors where the second has null NumberOfCores and MaxClockSpeed: it must report 1 core and 0 speed, not the first processor's figures. Both probably need a seam for faking WMI data.